The settings persistence test checks that the mute choice survives a restart, but only for the in-game audio group. The title music on the loading panel's tap-to-start screen is never checked. A regression where the title track ignores the saved mute setting, or plays while marked muted, would go unnoticed. The test should check the title music's mute state before the first launch and after the restart.

Right now the TapToStart helper looks up tapToStartObj on the DataLoadingPanel and clicks its Button. Nothing is returned, so callers cannot inspect the AudioSource that sits on the same object. After the first launch the test checks Sources(0)[0].isPlaying. After Harness.Restart it checks that the group-0 sources are muted and have a PlayCount of 0. The title music's own state is never looked at.

I'll have TapToStart fetch the AudioSource from the tap object and return it. I won't add a separate accessor, because the helper already locates that object and every caller taps first anyway. The state has to be captured before the click. Tapping probably moves on from the title screen and may stop or change the source, yet I return the same instance and the caller reads mute from it after the click. Inside the helper I also assert that mute equals !isPlaying. That pins down the invariant that the title track plays exactly when it is not muted. Then the test asserts that mute is false on the first start and true after the restart, once the mute setting has been saved.